The job-level account tests cover signing in for points but never exercise converting points into wallet money through the shell. A user who opens the convert dialog, enters an amount and submits should see the dialog close and their points and wallet balance change accordingly. Without coverage this flow can break silently. Add an end-to-end test that pins this behaviour down.

The account test class currently drives the points sign-in through the shell: it signs in once, waits for `PointsTotalSignDays` to reach 1 and `CanSignInPoints` to turn false, then checks under the store's `Gate` lock that the user's points are above zero. Nothing in the class touches conversion, even though the shell exposes a convert dialog. I want one more `AvaloniaFact` that goes from opening that dialog to a changed wallet. The awkward part is the starting balance. A sign-in only yields a few points per day, and conversion needs at least 100, so signing in repeatedly is not realistic. I'll set `Points` to 150 directly on the in-memory store under the gate and say in a comment why the test does this.

The flow then runs `RefreshPointsCommand`, waits for `IsPointsConvertEntryVisible` so we know the points are loaded, opens the dialog, sets `PointsConvertInput` to "100", submits, and waits for `IsPointsConvertDialogOpen` to go false. Under the lock I assert the user has 50 points left and a balance of 1, so 100 points become one unit of money. Asserting points and balance together as one tuple gives one clear failure message if the rate or the deduction is wrong. The class summary should also mention conversion next to sign-in.